Each time a scene loads, another loading screen object ends up in the scene list. The loading screen is kept alive across scene changes, but the next scene's menu brings its own. So after going from the menu to a level and back, several stay around at once. Only one loading screen should ever exist, and it should survive scene loads as a root object.

Right now the Scenes builder creates "LoadingScreen" under the UI root, with "Loading" below it. Both MainMenu.Awake and GameMenu.Awake call DontDestroyOnLoad on load.transform.parent.gameObject. Every scene has its own copy, so the copies that survive from earlier scenes pile up. DontDestroyOnLoad is also meant for root objects, and here the object is a child of the UI root.

My fix builds the loading screen with no parent, so it is a root object. I keep the current instance in a static GameUtil.loadScreen. When a new MainMenu or GameMenu wakes up, it destroys the one held there and stores its own.

I could have had the newcomer destroy itself instead and reuse the old one. But menu.load points at the scene's own "Loading", so switching to the newest copy keeps those references valid. The tests should check that exactly one "LoadingScreen" is in Player.objects after returning to the menu and after loading a level. They should also check that the dump now shows LoadingScreen at the top level, and that no stray "  Loading" shows up once the game music starts.